The main-screen UI code is cluttered with explicit casts that add nothing. Every level or role-ID check wraps the game context in a cast to its entity base type, and the wedding-kiss money check casts the player's money to long before comparing it with the cost. This makes the visibility rules for the zodiac, DF and AFK buttons and the wedding-partner checks hard to read and easy to copy wrongly. The casts should go wherever they are redundant, across this dialog and its sibling UI files, with no change to which buttons appear, at what levels, or when the kiss is refused for lack of money.

Right now this dialog reads the player's level and role ID through `((EntityBase)GameContext.Instance).Level` and `.RoleID`. It does this in `RefreshModeGroups` to show the zodiac button at level 50 and the DF button at 13. It does the same in `OnClick_AFK` for the level-20 gate, and in the wedding handling, where it compares `GetWeddingWife()` and `GetWeddingSponsor()` with the current role ID. That wedding comparison runs once in the mode groups and again in each of the `Context.First`, `FirstAlias` and `Second` branches. The kiss-cost check also reads `(long)PlayerData2.Instance().m_Money < nKissRMB`.

There is no logic error here; the trouble is noise. The casts to `EntityBase` suggest that `GameContext` does not expose `Level` or `RoleID` itself. Probably it inherits them from `EntityBase`, so plain member access already reaches the same property and the cast only makes long conditions harder to read. The sibling files repeat the pattern, with `GetLevel()`, `GetProfession()`, `GetBaseMoney()` and the marriage exp status compared against byte literals. For consistency I want the same cleanup in all of them, not in just this one file.

I am removing the casts and not adding a helper such as a cached "player level" accessor. A helper would touch every call site anyway, and it would add a new indirection for no real gain. Each condition should still read exactly as it does now, with the same thresholds: 13, 50, 20, `AutoFightOpenLevel` and `ArenaOpenLevel`. In this file I leave the `switch` on `_nFunctionFlag` and the group visibility logic alone.

There are two cases where dropping a cast could quietly change meaning, and I need to check both before I trust the edit. First, if `GameContext` declares its own `Level` or `RoleID` with `new`, the base cast was choosing the `EntityBase` member, and removing it would switch to the derived one. I will look at the class definition to confirm that they are the inherited members. Second, the comment above the kiss check says money is compared as long so a large balance is not truncated against the int cost. Removing `(long)` keeps that behaviour only if `m_Money` is already `long`, or another type that compares with `nKissRMB` without losing range. I still need to look at the field's declared type. If it turned out to be `int`, the comment would describe a widening that no longer happens. If it were unsigned, the comparison with an int cost could behave differently. I keep the comment because it still explains the intent, provided the field type bears it out.

The sibling files carry the same two risks in slightly different places. These include the `GetBaseMoney()` and `GetMerit()` comparisons that also drop `(long)`. They also include `getSkillsforRole` receiving `GetProfession()` without the `(int)` cast, which only compiles if the parameter type accepts the profession type directly. The marriage exp code drops `(byte)` and `(ushort)` on the status and duration arguments, so `SetExpStatus` and `SetExpDurationTime` must accept those values without an explicit conversion. The compiler will catch most mismatches, but a member hidden with `new` would not be flagged.

For tests, I want to pin down the thresholds at their edges. The DF button should appear at 13 and not at 12, the zodiac button at 50 and not at 49, and AFK should open at 20 while showing the fly-text tip at 19. The partner check should hold for the wife, for the sponsor, and fail for a guest. The kiss check should refuse when money is one below the cost, allow it at the exact cost, and still compare correctly for a balance above the int range if `m_Money` can hold one.